The main form's startup and exit can't be tested today. The test helpers only open the form and reach its private members. Anything that depends on stored state, or that pops up a message box or the registration dialog, either blocks the test or can't be set up. As a result, none of these is covered: the first-start trial message, the days-left and expired messages, the corrupt-record and bad-registration cases, the Help-menu registration dialog, and the saving of settings on Exit. I want tests that pin these behaviours down so later changes to startup can't break them unnoticed.

The helper module can start Lottra as the program does, call its private methods by reflection and read the shown balls, and nothing more. Lottra_Load does much more than build the form. It restores checkboxSilentMode, checkboxMultiplePicksPerDay, the tooltip setting and the window location from My.Settings. It reads registry values under the Lottra key. Depending on what it finds, it sets statusRegistration, fills or empties listviewLotteryType, and sometimes opens modal dialogs. A test that starts the form in one of those states waits on a message box that nobody closes.

Three things are missing. First, every test needs a clean registry so one test's stored state can't leak into the next, so I need a reset that deletes the Lottra subtree without complaining if it isn't there. Second, some tests have to put a stored trial start in place for a chosen number of days ago. They must store it in the same form Lottra_Load writes, so that the test's expected value and the program's own record agree; I can reuse LottraModule.funcGetMd5Hash for that rather than copy it. Third, there must be a way to answer dialogs in order and remember what each one said.

For the dialogs, a WinForms timer on the UI thread fits best. Every 200 ms it walks Application.OpenForms and takes the first form that is modal, visible and not the LottraSplash. It records that form's text, sets its DialogResult from a queue of answers, and handles only one dialog per tick. Message boxes in this project are probably a form type with a private msgbox_text field, so I read that field by reflection when it exists and otherwise fall back to the form caption, such as "Register Lottra". I could instead hook native windows or make Lottra take a dialog service, but both are heavier and would change the program just to serve the tests. When the queue is empty the timer stops, so a test that expects no dialog simply doesn't ask for answers. Each new call clears the recorded texts.

Exit is the awkward part, because buttonExit ends the process with End and would take the test runner with it. So the helper module gets a Main that the tests run as a child process. Given "exit", it starts the form, checks both checkboxes, clicks the help-balloon item, moves the form to (120, 140) and clicks Exit; the Return 1 after that click should never run. Given anything else, it prints the loaded checkbox states, the balloon item state, ToolTip1.Active and the location, so a second run shows what was saved. The test project probably needs build settings that let it run as a program with this entry point; that still needs a look. I also add a small helper that selects a lottery row and calls listviewLotteryType_Click, because setting Selected alone does not raise the click.

The new StartupTests class resets the registry in its constructor and closes every open form in Dispose. The registration-dialog test depends on LottraReg's OKButton_Click writing the name, serial and code to the same key that the reset clears.

The tests should pin down these behaviours. A first start shows "Your FREE 10 day trial period has started.", lists 176 lotteries with "Powerball (Multi-state)" at index 89, selects "Spec. Date" and today's date, and stores the trial record. Trials begun 3 and 9 days ago report 7 days and 1 day left. Expired or future dates raise the expiry message and then the registration dialog, leaving the list disabled and empty. A shortened record reads as corrupt. A non-matching registration key leaves the list empty. Settings survive an Exit and restart.